Three hashing methods in HashUtil each store the result of converting the digest to hex in a temporary local and then immediately return that local. This is noise that makes the methods longer than needed. They should return the hex conversion directly, with no change in behaviour.

In three places in HashUtil, a method computes `bytes` from an algorithm's ComputeHash over the UTF-8 encoding of `value`. It then assigns `ToHex(bytes, 0, bytes.Length, letterBase)` to a local `hex` and returns that local on the next line. The local serves no purpose: it is not logged, checked or reused. It only adds a line, and probably draws an analyzer hint about simplifying the return. I'll return the ToHex call directly in each of the three methods. The surrounding structure stays as it is: the using/assignment of `bytes`, the try block and the catch.

This is purely cosmetic, so no edge case changes. Any exception from ToHex still lands in the same catch. Nothing else in the file or elsewhere needs touching. Existing tests that compare hex output for known inputs, including both letter cases, should pass unchanged, and that is all they need to pin down.